A calculated member created from a list runs correctly, but after the query is saved, closed and reopened it is not restored and does not produce the same results. Saved queries must bring such members back exactly as they were, so the numbers match.

When a calculated member is built from a list, the code marks `CPmemb` as a Math member first. Only after that does it fill `MathFormatStringByUser`, `MathSolveOrder`, `MathOperationType` ("7|||" plus the expression), `MathBaseMemberCaption` and `MathBaseMemberUniqueName`. Anything that reacts to `CPMemberOption` changing probably sees a Math member whose fields are still empty or stale. The saver's Direction branch for Math reads those same fields. I want the option set last, once every Math field is in place. Reordering the assignments is a smaller and more local fix than changing the setter's behaviour, and it keeps the member consistent when it becomes a Math member.

Saving and loading also have to handle Math members. The writer must emit the same tuple and math attributes it writes for Assumptions, with Direction taken from the option's declared name. The reader must rebuild the member on its base member and parent chain, then replay every attribute that starts with "Math". The test should save, close and reopen the designer, execute the query again, and check that the numbers match the first run.